The persistent-effect tag filter in the target selector returns null when no tags are configured or the input is null. Later filters then receive null instead of a target list and can fail. Both cases should yield no targets, so selector chains stay well-behaved.

Right now `Filter` checks `_categories.IsEmpty` and a null `input`, and returns null in both cases. The doc comment even says so, and warns that later filters receive null. Any downstream filter or consumer that enumerates the result without its own null guard will throw. The rest of the chain probably expects a sequence. The intended meaning of "no tags configured" or "nothing to filter" is simply "no units match".

I will return `Enumerable.Empty<CharacterUnit>()` in both early exits and update the summary to say the result is an empty sequence. I could push null checks into every other filter instead, but that spreads the problem around, and fixing the source is cleaner. The file probably already imports System.Linq, since it uses `Where` and `Any`. Callers that test for null to detect "no selection" still need a look, because they will now see an empty sequence. Tests should cover the case of no configured tags and the case of null input, asserting a non-null empty result in each. They should also check that chaining another filter afterwards does not throw.